The XML doc summary on the dig planner's Plan method wraps its last sentences awkwardly. "null, with" breaks onto its own short line, and the remaining lines run ragged. I want the comment reflowed so it reads cleanly in the source. The wording and the code must not change.

The summary above Plan ends with a sentence about when it returns null and fills why. The reasons are: no rock on the way, rock thicker than maxBlocks, or terrain not loaded. The line break lands right after "gnome's own cell. null, with", so the paramref for why sits at the start of the next line. That leaves a stub line followed by uneven ones. It is purely cosmetic, but this comment is what people read to learn the method's contract, so it should scan easily.

I'll reflow just those lines to match the width of the surrounding comment lines. I'll keep every word and both paramref tags, for why and maxBlocks, exactly as they are, so the generated docs come out the same. The signature and body stay untouched, and no other file needs to change. There is nothing to test beyond the project still building cleanly with its XML doc checks.